When a production line or package is saved without a font color, the description color stored is 0. Read as an ARGB value, 0 is fully transparent, so package descriptions can be drawn invisible on the chart. The default should be opaque black so the descriptions stay readable.

Today, when lnFontColor is DBNull, it defaults to RGB(0, 0, 0), and if it is 0 it is "reset" to RGB(0, 0, 0). But RGB(0,0,0) is itself 0, so that second check does nothing. The value written to FONTCOLOR is 0. If the chart rebuilds the color with something like Color.FromArgb, which probably needs a look, 0 means alpha 0, not black. That matters more now that descriptions can sit above the bars, away from the bar fill. The fix is to use the full ARGB value for opaque black, -16777216 (0xFF000000), which equals Color.Black.ToArgb. I'll add a comment so the number isn't a mystery. I keep treating 0 as "unset", because nobody can mean transparent text there.

Rows already saved with 0 will probably stay 0 until they are edited again. It is worth checking whether the reading side should also map 0 to black. The test should edit a line through the ribbon, menu or grid. It should then assert that every package row's FONTCOLOR equals Color.Black.ToArgb.